The ADP-USB tab tests do not exercise the program the way a user actually runs it. They build a partial FormPrinc by hand, wire the multicanal client and appli themselves, and call the tab's own connect and disconnect actions. A bug in the real startup, product selection, connection or disconnection path would therefore go unnoticed. The tests should start the real form, choose ADP-USB from the product list, connect as the user does, and then check the tab's state after disconnecting.

Today AvecOnglet gets a FormPrinc from Programme.Connecte, using the server fixture's port. That form is uninitialized and has its fields poked by reflection. The helper then wraps a TabControlADPUSB in a host window and drives Connect_actions and Deconnect_actions directly. None of this goes through FormPrinc's constructor, its startup worker, the cbProduit list or btnConnexion. The tests can pass even when the real path is broken.

The shared Programme helper is becoming a disposable object. Its constructor builds FormPrinc(args), shows it, waits for the startup worker, selects the product and clicks connect. It also owns the FenetresModales. AvecOnglet can then shrink to a using block around new Programme("ADP-USB"), take the tab from p.Onglet<TabControlADPUSB>(), and pass p.Form and p.Fenetres to the test delegate. The instance field and constructor taking ServeurMulticanalFixture go away, so the helper can be static. The class takes IClassFixture<ServeurPortFormPrinc> instead, which presumably points the real form at the test server. How that fixture sets this up still needs a look.

Since the real form now stays connected, disconnecting should go through p.Form.Disconnect(). The test should pin that this returns true and that labelState on the tab ends up empty. The checks on labelPID "3001" and on labelVersion matching InfoProduct.Version stay. There is one related catch: under the real startup, run/stop/appli lines from an appli also arrive on channel 1. For that reason the receive handler elsewhere should keep only strings starting with "info_produit", so the version check isn't polluted.